When one pig registration batch is split into several reports (per move farm, plus one for animals with no move farm), the serial numbers at the end of their codes are worked out differently from the goat and sheep batches, where each further report simply takes the next number after the first one. I want pig reports numbered the same way, with that rule kept in one shared place for all three species.

Today each pig report built by CEHZPigReport.toCEHZPigReport gets its KOD rewritten on the spot: the part up to the last '/' is kept and the ending is replaced with PigAnimalsDAO.sendedReportCountForActDay() + 1 + the number of reports already in rCEHZPigReportList. So the DAO is asked once per report, and whatever serial toCEHZPigReport put in is thrown away. Goats and sheep instead keep the code their builder produced and add an offset to its serial. The goat class has its own private offsetReportCode, and the sheep class has the same slash and int.Parse arithmetic inline. That is three copies of one rule, and pigs work differently from the other two.

I'll put the arithmetic in a static Helpers.Utils.OffsetReportCode(kod, offset) and, after building the whole pig list, run one loop from index 1 that offsets each code by its index. The goat and sheep code will call the same helper, and the private goat method goes away. The first report keeps its code as built, and a single report is never touched. I am assuming toCEHZPigReport already puts the right day serial into the first code; that still needs a look. If a pig code ever ended in something that is not a number, int.Parse would now throw where the old rewrite did not. Tests should pin that the helper turns "AB1 2024.03.07/KY/5" with offset 2 into ".../7", and that a three-report pig batch ends in n, n+1 and n+2.